Support-library references to Android.Support.V4 in the Pelvedor code are written as relative names such as Android.Support.V4.App.Fragment, or as using directives inside namespace Pelvedor. Inside that namespace, a relative "Android" can resolve to something other than the root Android namespace. When that happens the fragment, fragment manager and view pager types stop resolving and the project no longer builds. Every support-library reference should resolve to the real root namespace no matter what names exist around it, so the fragment hosting, adapters, pagers and map view keep compiling unchanged.

Today WidgetFragmentActivity and its generic subclass name the support fragment in several places. The using directives sit inside namespace Pelvedor. The constraint is TFragment : Android.Support.V4.App.Fragment. Then there are the OnFragment event, the weakly held _fragment field, the Fragment property, and the CreateFragment and DisplayFragment signatures. All of these are relative names. C# resolves a relative name by walking outward from the enclosing namespace, so "Android" is looked up inside Pelvedor before the root. Probably something under Pelvedor now is, or will be, named Android, and that would capture these lookups. Either way the meaning of these names depends on what happens to be declared nearby, and I want it fixed.

The fix is to anchor each support-library reference at the root with the global:: alias. I could add a file-level alias, as SiblingNavigationViewController already does with SupportFragment. But that only moves the problem: the alias target also needs global:: to be unambiguous, and a new alias name would spread through many signatures. Moving the using directives outside the namespace would change lookup for the other usings too, and I don't want that. Prefixing only the Android.Support.V4 names keeps the edit mechanical and leaves behaviour untouched. These names all refer to the same types as before, so overrides, events and generic constraints keep their signatures.

The same pattern appears in other files and has to change with this one. The fragment extension helpers AddFragment and DisplayAt, the protected AddFragment on the activity base, the pager CreatePage methods, the Thumbnails ViewPager field, and ApplicationItemsAdapter with its FragmentManager constructor and GetItem override all need it. So do DWMapView's parent fragment members and the SupportFragment alias. Some expression-level uses still need a look, because they keep the relative form. One is FragmentType.CreateInstance<Android.Support.V4.App.Fragment>() inside CreateFragment. Another is the "as Android.Support.V4.App.Fragment" cast in the Droid CreateFragment. I'll check them and any files I haven't covered.

This doesn't change behaviour, so there is nothing here for a unit test to check. The real check is that the project compiles. A build should succeed as things are now, but with a namespace or type called Android placed under Pelvedor the build would still break, because other relative names such as Android.Views, Android.OS and Android.Widget stay relative. So in the second case a failure does not by itself show that some support-library reference is still relative.